The JSON round-trip tests for the room agent records (health report, snapshot, pairing request and result, announcement, placement) each build their own web-default serializer options through a private static field in the test class. The framework already provides a shared, ready-made instance with exactly the same web defaults, so the private copy is redundant and an analyzer may flag it. Please have the tests use the framework's built-in web options instead. Serialized output and test behaviour must not change: camelCase names, case-insensitive reading, and date offsets such as "+02:00" staying as they are.

The test class holds a static readonly `Web` field, built as `new JsonSerializerOptions(JsonSerializerDefaults.Web)`. Every serialize and deserialize call in the class goes through it: the `Read<T>` helper, the snapshot assertion that checks `"capturedAt":"2026-12-14T09:30:00+02:00"` in the output, the pairing request and result round trip, and the reflection-based `Place` helper that calls `JsonSerializer.Deserialize(json, type, Web)` and reads `FloorName` and `SessionTrack` through `dynamic`.

`JsonSerializerOptions.Web` is a shared instance configured from the same `JsonSerializerDefaults.Web`, so it behaves the same as the hand-built field. It is also read-only once created, which suits tests that never change options. My plan is to delete the field and point each call site at `JsonSerializerOptions.Web`. I could rename the field or have it point at the static, but that keeps an alias for no reason. A small shared helper for serialization would be more machinery than five call sites need.

One thing I need to check is that the project targets a framework recent enough to have `JsonSerializerOptions.Web`, which arrived in .NET 9. If it does not, the build fails at once, so that is easy to confirm. The `Deserialize(string, Type, JsonSerializerOptions)` overload takes the static without any change. Nothing else in the class depends on the field's identity or changes it, so leaving it out cannot affect other tests.

The existing assertions already cover what matters. They check the exact camelCase output for the pairing request, keep the `+02:00` offset on `CapturedAt`, require the pairing result to equal itself after a round trip, and read properties from the announcement and placement JSON. If all of them still pass, the shared options produce the same results, so no new test is needed.